The connectivity monitor class and several of its members are misspelled or unclearly named: IntentMontior, stopLitener, getJ, and a listener class called IBroadcastListener that reads like an interface. Rename them to correct, descriptive names so the code is easier to read, search and maintain, with no change in behaviour.

Right now the page state keeps a public field named montior of type IntentMontior. It creates and starts the monitor in initState when the field is null, and it stops the monitor in dispose after base.dispose(). The typo exists in the class itself, in its field here, and in a test that builds one. The broadcast helper has the same kind of problem: stopLitener is misspelled, getJ says nothing about what it does, and the nested IBroadcastListener class uses an I-prefix even though it is a concrete implementation. A simple search for "monitor" or "stopListener" misses all of these.

I am doing a pure rename. The class becomes IntentMonitor, the field becomes monitor, the listener becomes ConnectivityListener, and the helper methods become stopListener and initJavaObject. Both the null checks and the start/stop order stay exactly as they are. A deprecated alias is not worth keeping, because the field is public and any external users probably need a look, but the call sites I can find are updated together. The existing test only needs the new type name, and it should still confirm that start followed by a connectivity change behaves the same as before.